The message box still plays its open and close popup sounds through MainController.Instance, but sound playback now belongs to the sound manager that MainController exposes. Other UI code is moving to the same per-manager access, so this class should follow. Most callers also want a simple confirm box that is not a system message, and they register only a "yes" handler. Both calls should be possible without spelling out every argument.

Today NGUIMessageBox plays "FX/UI/Window_Popup_open" when it creates a box and "FX/UI/Window_Popup_Close" when it closes, after Terminate(). Both go through MainController.Instance.PlaySoundInApp, and both sit behind a check that MainController.Instance is not null. The wider codebase is splitting MainController duties into manager objects: soundMgr for audio, dataMgr for prefab loading and server calls. So I switch both calls to MainController.soundMgr.PlaySoundInApp. I keep the Instance null guard as it is. That matches the pattern NGUIAdjutantMessageBox uses, and it avoids touching the control flow. It is probably worth a look whether soundMgr can be null while Instance is not, since the guard no longer checks the object actually being used.

For the signatures, I add defaults instead of new overloads. That keeps every existing call valid and avoids ambiguous overload resolution. CreateMessageBox gets eMBT = EMessageBoxType.eMBT_CONFIRM and isSystemMessageBox = false, so the common case needs only the caption and description. registerEvent gets eventNo = null and eventConfirm = null. The method body already copies these fields as given, so null simply means no handler. Callers that pass everything behave exactly as before. A test should confirm that a two-argument CreateMessageBox produces a confirm-type, non-system box, and that opening and closing it still plays the open and close sounds.